Several identifiers in the serial-port code are misspelled. The public hex-dump helper used for the send and receive logs is called ByteArryToStr, and the data-bits setting is called CDataBis. The typos make the code harder to search and read, and they tend to spread into new callers. The names should be spelled correctly (ByteArrayToStr, CDataBits) everywhere, with no change in behaviour or log output.

Today, each time the serial port writes a frame or receives data, the code adds a timestamped line to MsgList under oLock. That line includes a hex dump from the static helper ByteArryToStr, which returns uppercase hex with a trailing space, for example "68 16 ", and returns an empty string for null. Nothing is broken; the name is simply misspelled. I am renaming the method and both call sites in this file. In the other files I am applying the same cleanup to CDataBis and the local variables built from it. The XML element name "DataBits" already has the right spelling, so the stored configuration format does not change.

Because the method is public static, other code probably calls it by the old name. I still need to search the project and update every reference, otherwise the build will fail. I could keep the old name as an obsolete wrapper that forwards to the new one, but that would keep the typo alive. A clean rename is simpler when all callers live in the same project. The helper's body, and the log text with its send and receive markers, stay the same. A test should check that { 0x68, 0x16 } still gives "68 16 " and that null still gives an empty string.